The ROI group control view model has misspelled internal names. The private initialization method is spelled "Initilize", and the backing field for the window view model ends in "VW" rather than the usual "VM" for a view model. A doc comment repeats the typo. These names make the class harder to read and search, and they look inconsistent next to the rest of the view models. The internal names should be spelled correctly. The public surface that XAML bindings depend on, and the add, edit and delete behaviour, must not change.

The class keeps one inner window view model in a private field, `_roiGroupWindowVW`. Both constructors build it, one from a `DeviceConfiguration` and one from ROI group settings plus two ROI configurations. Each constructor then calls a private `Initilize` method, which creates the `DelegateCommand` instances for add, edit and so on. The add and edit handlers set `IsEdit` on the field, open `RoiGroupWindowDialog.ShowNewDialog`, and commit only when the result is exactly true. `DeleteAllRoiGroups` and the delete handler pass straight through to the field. Behaviour is fine. The problem is only naming: "Initilize" is a typo, and "VW" is an odd suffix for a view model in a code base that otherwise says VM.

The fix is a rename of private members. `_roiGroupWindowVW` becomes `_roiGroupWindowVM` and `Initilize` becomes `Initialize`. I also update the doc comment above the second constructor, which names the method. Every use of the field changes in step: both constructors, the property getter and setter, `DeleteAllRoiGroups`, and the add, edit and delete handlers. Both members are private, so nothing outside the class can refer to them, and no other code file needs to change.

The real choice is whether to rename the public property too. Its setter raises `RaisePropertyChanged("RoiGroupWindowVW")`, so the property is probably named `RoiGroupWindowVW`, and XAML bindings or other callers probably use that name. Renaming it would mean finding every binding path. XAML bindings fail silently at runtime, not at compile time, so a missed one would only show up as a blank control. I leave the property name and the string literal exactly as they are. The field name and the property name will no longer match, which is a small inconsistency, but it is better than risking broken bindings. If the property is renamed later, the string passed to `RaisePropertyChanged` has to change with it, or change notifications stop reaching the view.

I also check the ordering the doc comment describes. Both constructors still assign the field before calling `Initialize`, so the commands never see a null window view model. The rename must not reorder those two statements. The comments in the add and edit handlers stay as they are. They explain why `IsEdit` is set before the dialog opens, and that a null dialog result counts as cancel, and both points still hold.

Edge cases are few because nothing runs differently. Reflection or serialization that reads private field names by string could notice the change. That seems unlikely for a view model, but a quick search for the old names in strings across the project is cheap. Designer files or partial class parts that call `Initilize` would fail to compile, which makes them easy to find.

Since behaviour is unchanged, tests should pin down the public contract the rename must not disturb. Both constructors should produce non-null commands. The property should return the instance the constructor built. Assigning the property should raise `PropertyChanged` with the name "RoiGroupWindowVW". `DeleteAllRoiGroups` should still reach the inner view model. Tests for the add and edit flows would need the dialog call abstracted away, so they may not be practical here. The main guarantee is that the project builds and the existing bindings still resolve.